The Platform data project does not build. Files in the RENVINIX.Atlas.Platform.Data namespace refer to types from Api data, parameter, request and session namespaces, from Platform request and pipeline interfaces, and from SELNEVO.Core without importing them. The project needs to compile cleanly again without any change in behaviour.

This file now imports only RENVINIX.Atlas.Api.Core.Diagnostics and RENVINIX.Atlas.Platform.Extensions. Its body probably uses types that live elsewhere: Api data, parameter data access, parameters, request and session types, Platform request and pipeline interfaces, and SELNEVO.Core. The cleanest fix is to import those namespaces here. Fully qualifying every use would also work, but it would clutter the body and the sibling files already use import directives. Across the project the work is the same kind of tidy-up. Some files are missing imports. Others carry imports that now resolve to nothing, such as RENVINIX.Atlas.Platform.Workflows and several Data.* namespaces, and those should go.

Adding broad imports can make a name ambiguous. ITimer and MetricCounterDefinitions already need aliases in other files, so this file probably needs a check for the same problem. Other sites need small fixes: an Api.Data.Statistics value has to be cast to IStatistics inside a lambda, and a discard assignment on StopMetric is no longer wanted. No new tests are needed. A clean build of the solution plus the existing tests passing should confirm that behaviour has not changed.